The structure boundary condition dialog no longer builds against the current boundary-condition enums. The time-control and flow-control enums now use different member names, and the form still uses the old ones. The dialog also needs to actually handle its own buttons. OK should validate and save the group. Add and Remove should manage the cells in the group. Without this, users cannot create or edit hydraulic-structure boundaries, including navigation locks and low-chord structures. The dialog should compile, and OK, Add cell and Remove cell should behave consistently with the other boundary editors.

Right now the time-control binding compares the time-control combo index against members of the old time-control enum. The series branch uses FLOW_SERIES and QTFN_TIME_SIGMA_RULES. The rules branch uses HYDRO_LOAD_RULES and QTFN_TIME_RULES. The flow-control checks use NAVIGATION_LOCK, LOW_CHORD_Q and LOW_CHORD_D. These names no longer exist in the boundary-condition enums, so the form fails to compile. The fix is a rename, and the logic stays as it is.

The mapping I am using keeps each branch on the same two combo positions. TimeSeriesLinear and TimeSeriesBlock go to the series list. Upstream and Difference go to QCTRULES. For flow control, Lock replaces NAVIGATION_LOCK. The two low-chord variants become FlowderivedfromUpstreamDepthwithLowChord and FlowderivedfromElevationDifferencewithLowChord. HandleLowChord, HandleNavigationLock and the lock save inside UpdateCell keep their behaviour. I need to confirm that these enum values line up with the indices the combo actually shows, because the code casts them to int and compares them with SelectedIndex.

The name ControlType is probably ambiguous between our boundary-condition namespace and something else brought in by the usings. SystemHelpers also probably clashes between a namespace and a type. I will add file-level aliases that point ControlType at EVRALIX.EFDC.BoundaryConditions.ControlType and SystemHelpers at EVRALIX.Common.SystemHelpers. The sibling partial files get the same ControlType alias, so that all the pieces of the form agree. Fully qualifying every use would also work, but it would clutter a file that already spells out EVRALIX.EFDC.BoundaryConditions.FlowControlType many times.

The button handlers and the integer check for the cell index, row and column fields go in with the rest of the cell logic. On OK, an empty group or a failed GroupQACheck sets DialogResult to None and returns, so the dialog stays open. After that the current time control and cell are flushed. Then the trimmed name is checked with IsGroupNameExists, which excludes the group's own ID so that re-saving under the same name passes. Because the flush happens first, a rejected name still keeps the cell edits, and I want that documented. The group type is forced to STRUCTURE. The flow type and multiplier are taken from the combos only when SelectedValue has the expected enum type, and a Lock type also saves the navigation lock.

Add cell saves the current cell first, then resets the UI. It builds a new BcStructCell whose ID is one above the max cell ID in the repository's BcGroupStruct, and sets MinNumberTimestepAbove to 1. The scrollbar is moved to the new 1-based position, and previousHsbCell is updated so the next scroll does not overwrite the wrong cell. The default for txtHCTLDA is 1 divided by the cell count. Remove asks for confirmation, saves, removes the current cell and falls back to the first cell. When the group becomes empty it sets both scrollbar bounds to 0.

Tests should cover these cases:
- Each renamed time-control option binds the expected list.
- The low-chord controls appear only for the two low-chord types.
- OK on an empty group leaves the dialog open.
- A duplicate name is rejected, while the group's own name is accepted.
- Adding cells to an empty group gives scrollbar minimum 1 and the correct count.
- Removing the last cell leaves both scrollbar bounds at 0.
- A Lock group saves its lock data when OK is pressed.